The generated interop classes pass method tokens to GetIl2CppMethodByToken as plain int literals, for example in NavMeshHit's static initializer. These calls should pass the tokens as unsigned values, consistently across all classes, so every token literal matches the unsigned argument the lookup probably expects.

Right now NavMeshHit's static setup fetches field pointers by name and then resolves get_position through IL2CPP.GetIl2CppMethodByToken, passing 100663456 as a signed int literal. The same pattern repeats in NavMeshData, Folder, the attribute classes, TextureHolder, InstanceInfoRecord and others. My reading is that the lookup's token parameter is probably unsigned. Metadata tokens are naturally unsigned, with the table id in the high byte, so a plain int literal either depends on an implicit conversion or fails to match the overload cleanly. I still need to check the exact signature.

The fix is to write each token as an unsigned literal with the u suffix. The numeric value stays the same, so the resolved method does not change. I'm not going to add casts or change the lookup's signature. The suffix is the smallest edit, and I'll apply it to every generated class so they stay uniform. A test should confirm that get_position still resolves to a non-null method pointer and returns the hit position.